When a goods-removal effect is configured with a negative amount, the amount it tries to remove comes out negative instead of being the size of the configured value. Removal should treat the configured amount by its magnitude, so negative configs remove goods as intended.

GetMaxAmountToRemove takes Mathf.Min of GetScaledAmount() and the amount held in storage for the good. For non-meta goods GetScaledAmount returns the configured amount as is, so a negative configuration gives a negative count. The min keeps that negative value, and removal ends up asking for a negative quantity. The doc comment on ChangeGoods even states this behaviour outright. I want removal to use the magnitude, so I wrap GetScaledAmount() in Mathf.Abs inside the min and rewrite the comment to say removal takes the size of the configured amount. The storage cap is unchanged: 10 requested with 4 held still removes 4.

I keep the fix at the removal site rather than changing GetScaledAmount. GetAmountText also calls it, and the adding path probably does too, so changing it there would alter the displayed sign and other behaviour. Meta-good scaling while a game is active still goes through GetScaledAmount unchanged. A test should check that configured -5 with 10 held removes 5, that -10 with 4 held removes 4, and that positive amounts behave as before.